Two profile-loading methods in the Avalonia admin desktop client deconstruct the result tuple into a temporary `response` and then copy it into `data` straight away. That extra alias adds noise without purpose. Clean it up so the code reads directly, and keep the logout and data-retention behaviour exactly as it is.

In the method that loads the user profile and in `GetNewsAlertData`, I deconstruct the awaited result of `_userProfileViewModel.GetUserProfile()` or `GetAllNewsAlertAsync()` into `(response, logoutRequired)`. The next line is `var data = response;`. Nothing else touches `response`, so it is a redundant alias. The better fix is to deconstruct straight into `data`. Renaming the later uses of `data` to `response` would also work, but it would spread the change further, and `data` is the name the following code already reads.

Behaviour does not change. When `logoutRequired` is true, the first method still calls `_mainWindowViewModel.Logout()`. The comments say the previous profile and alert values stay in place in that case. Because both names pointed at the same object, nothing about nulls or ordering shifts. No test needs to change. If there are existing tests for the logout path and the data-retention path, they should still pass, and that confirms the rewrite is equivalent.